The BB-9E toy has fallen behind the rest of the toys. The newer toys (R2-D2, R2-Q5, Mini, Hugo) all receive command responses and notifications through the same handler scheme, but BB-9E does not, so its replies and notifications cannot be routed the way the commands now expect. Its sensor table also builds sensors the old way, without saying whether a reading needs scaling. I want BB-9E to build again and to behave like the other toys: every response and notification it supports should reach it, and its sensor definitions should stay as they are today.

Right now Bb9EToy implements a long list of command, response and notify interfaces, such as IPingResponse, IGyroMaxNotify and ISensorStreamingDataNotify. The comment above its fields says each command wrapper is given the toy itself, and the toy forwards each reply to the matching explicit interface method. The new toys show the shape the command layer now expects. R2D2Toy, R2Q5Toy and the others declare IOn* interfaces, for example IOnPingResponse, IOnGyroMaxNotify and IOnDriveWithHeadingResponse, and those are probably what the command and notify wrappers take as their handler. BB-9E only declares the older interfaces, so passing `this` into those wrappers probably no longer type-checks, and its replies have nowhere to go.

The fix is to make BB-9E implement the IOn* counterpart of every response and notify it already supports. I'm keeping the existing interface list and appending the IOn* list after it, not replacing it. Other code probably still depends on the older interfaces through IBb9EToy and the control interfaces, and dropping them would widen the change for no gain. The new list has to match the existing one entry for entry: ping, API protocol version, shell and console, the version and MAC queries, the sleep, wake and battery notifications, drive, animations, trophy mode, sensor streaming masks, gyro max, collision, locator, the activity thresholds and notifications, Bluetooth name, audio, LED mask, idle LED animation, pending update flags, factory mode and chassis ID. A single missing IOn* interface means the matching wrapper construction will probably fail, so I'll check each field's constructor against the list. Each IOn* method probably needs an explicit implementation that forwards to the logic that is already there, which I still need to confirm in the rest of the class.

Two type names seem to have become ambiguous as other namespaces grew, probably because a same-named type now exists in another imported namespace. I'll add using aliases that bind RawMotorModes to Commands.Drive.RawMotorModes and StatsControl to Controls.v2.StatsControl. That is narrower than reordering or removing namespace imports, which could break other references in this file. I should confirm these are the types the existing code means.

The Sensor constructor now takes a third argument. From the locator comment, it probably carries a conversion expression such as "@var * 100.0", where @var is the raw value. For every sensor that is used without scaling today I'll pass null explicitly. That covers quaternion x/y/z/w, attitude pitch/roll/yaw, accelerometer x/y/z, accelOne, speed and coreTime. The bit masks and names stay exactly as they are. The locator and gyroscope groups need a look to see whether they already supply an expression or still need one. Passing null must mean "no conversion", not an empty expression, so I'll check how the sensor code treats null.

Edge cases: the quaternion and attitude bits sit in the upper half of the mask while the accelerometer, speed and coreTime bits sit in the lower half. All of these groups use argument 1, and the gyroscope group uses 2. None of that should move. I also want the duplicate-name case, accelOne inside the accelOne group, to keep working.

A test should construct Bb9EToy and check two things. First, that each command or notify wrapper accepts it as a handler. Second, that a simulated response, for instance a ping reply or a sensor streaming notification, reaches the toy's handler. For sensors it should check that each group keeps its argument, bit values and names, and that the sensors given null report raw values without scaling.